Several identifiers in the label printer are misspelled. The label's horizontal pitch field is called "HorizonstalPitch", the handler shared by the dimension text boxes is "DimentionChange", and the zoom box's click handler is "tscbZoon_Click". These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

In this file the print layout builds two rectangles per label, rec1 and rec2. Both take their horizontal offset from PrintLabel.HorizonstalPitch multiplied by the column, plus 0.25. rec2 uses twice the label height so that text measured against it can overflow past rec1. I'm renaming the public field on Label to HorizontalPitch. That breaks every reference at compile time, so these two uses must change as well. The arithmetic stays exactly as it is. Only the identifier changes.

The other references need the same fix: the label dialog's display, save and hasChanged code, the Label load and save code, the built-in default label, and the test that asserts the six float dimensions. The SQL parameter is already "@HorizontalPitch", so the database side probably needs no change, though I'll check. I'll also fix DimentionChange (plus its comment and event wiring) and tscbZoon_Click. A plain rename is better than a compatibility alias, because the old names would just keep the typo around. The existing label round-trip test should still pass using the new name, which shows the stored value still maps to the same column.